The helper that walks a process's children does more than find them: it kills each child and counts the kills. Its name and its counter suggest a read-only lookup, which misleads anyone calling it. The name should say plainly that it terminates processes.

Right now FindAllProcessesSpawnedBy queries Win32_Process for rows whose ParentProcessId matches the given id. For each match it calls process.Kill() and increments subProcesses, and it swallows ArgumentException and InvalidOperationException along the way. The caller that loops over other instances (skipping thisProcess.Id == process.Id) relies on that killing. A "Find" name and a "subProcesses" counter hide a destructive side effect, and someone could call it expecting only a count. I considered splitting it into a pure finder and a separate killer. But the only use I can see is a kill, so renaming to KillProcessesSpawnedBy is simpler.

I'll also rename the local to killedCount. The return value counts only processes actually killed, not every child found: ones skipped by the continue, or whose lookup throws, aren't counted. Behaviour stays identical. The XML doc summary above the method probably still says "find" and needs a look. Other references to the old name elsewhere in the project still need checking too. A test, if any, should only confirm the returned count equals successful kills.